Several module control panels each keep their own copy of two small bits of UI code: one runs a protocol call and reports a failure in the status line, the other paints an ON/OFF lamp label red or dim gray. The copies are identical today, but any fix or tweak, such as how an error is worded or what colour "on" is, has to be repeated in every panel and can easily drift. I want one shared behaviour used by all panels, with no visible change to what users see.

Right now this panel has a private `Call(what, call)` that runs the delegate through `CtrlCall.Run(gIO, call, out error)`. On a nonzero result it writes "what failed: error" into `lbResult`. On success it clears `lbResult` only if the text starts with that same "what failed" prefix. It also has a static `Lamp(lb, on)` that sets the text to "ON" or "OFF" and the back colour to `onColor` or `offColor`, which are Red and DimGray. The lamp factory builds its label through `AddLabel(name, "OFF", ...)` and then sets `offColor` directly. Every DI, latch, counter, DO, AI, power-on and clear handler goes through these helpers.

The other panels carry the same helpers word for word, along with the same colour pair. The digital-input alarm panel has the lamp helper and colours but no `Call`. Nothing is broken, but the duplication is the problem. It is the kind of code that gets edited in one panel and forgotten in the others, and the status-line convention matters enough that it should behave the same everywhere.

`CtrlCall` already sits between the panels and `gIO`, so I'll put both pieces there. One piece is an overload of `Run` that takes the status label and the description. The other is a static `Lamp(Label, bool)` that owns the two colours. I considered a common base form for the panels, but they don't share a base today, and adding one just to hold two helpers is heavier than a static utility. Passing `lbResult` explicitly keeps the helper free of assumptions about a field name. In this file every call site then becomes a mechanical substitution: `Call(...)` becomes `CtrlCall.Run(gIO, lbResult, ...)` and `Lamp(...)` becomes `CtrlCall.Lamp(...)`. The local colour constants and both private methods go away, and the return value is still the call's short result, so `!= 0` and `== 0` checks and `ReadPowerOn`'s `ret` keep working unchanged.

A few details have to carry over exactly. The clear-on-success rule must still match only the same operation's prefix, so a success in "DI read" does not wipe a standing "DO write failed" message. The handlers for latch clear and counter clear still set `lbResult.Text` to empty themselves after a successful call. That is existing behaviour, and I'm not changing it here. For the initial lamp, calling `Lamp(lb, false)` also sets the text to "OFF", which `AddLabel` already did, so the result is the same. `ForeColor` stays White and is set locally. The lambdas capture `p`, `value`, `bits`, `latch` and `chIndex` by reference exactly as before, so each read or write still fills the same buffers.

Beyond this panel, I need to update every other panel that had the copies, including the alarm panel that only used `Lamp`. I also need to check that nothing else in the project references the removed colour fields or private methods. The existing three-argument `CtrlCall.Run` with `out error` stays, since the new overload probably wraps it and other callers may use it directly.

A test should check the shared `Run` overload. On failure it should set the label to "what failed: " plus the error and return the nonzero code. On success it should clear the label only when the text starts with that operation's prefix, and leave unrelated text alone. A second test should check that `Lamp` yields "ON" on Red and "OFF" on DimGray, so the look of the panels is pinned after consolidation.